At the keyboard setup screen, each player's four typed keys end up steering the other player's ship. Player 1 ends up with player 2's keys and the reverse. Each ship should answer to the keys its own player typed, so two people sharing one keyboard can play.

In RelayControls, the loop over p1String writes into p2Controls, and the loop over p2String writes into p1Controls. After both loops run, p1Input.chars gets p1Controls, which now holds player 2's lowered letters, and p2Input.chars gets player 1's letters. The doc comment even describes this crossing as if it were intended. The fix is to have each loop write into its own player's array, p1String into p1Controls and p2String into p2Controls. The assignments to p1Input and p2Input stay as they are. I'd rather fix the two writes than swap the Input assignments, because swapping would keep the arrays' names lying about whose keys they hold.

The lowercasing and the four-slot limit stay the same. A string longer than the array still throws, and I'll leave that, but the comment should now describe the real mapping. A test should type player 1's keys a, d, w, s, count down, and check that p1Input.chars holds those and that they move Player1 rather than Player2.